The projection enums are missing names that other parts of the code probably need to refer to. ProjectionMode and ProjectionPlaneProbeAction should accept these extra names, so they can be parsed or referenced by name, without changing what any existing member means or its numeric value.

Today ProjectionMode ends at PlanePerFeature, and ProjectionPlaneProbeAction ends at SetOnCurrentFeature, after RemoveFromCurrentFeature, ClearMode and SetMode. Names such as Automatic, BestPlane, Origin or Select have no member, so probably any parse or lookup by name fails for them. Related enums for circle and slot extraction, CAD face operations, entity types and import fields are gaining members in the same way.

I append the new members at the end without explicit values. That keeps every existing member's implicit ordinal unchanged, which matters if the values are stored or serialized as integers. Some names look close to existing ones, such as PerFeature next to PlanePerFeature. I still give each its own value and do not alias it. An alias would share a number, so converting the value back to a name could return the other member's name. The name fBestFit is unclear, but I keep it exactly as written so lookups match it.

Any switch statements over these enums still need a look, so the new values fall through to sensible handling. Tests should check that existing numeric values are stable and that each new name parses to a distinct value.